For an Elite user, the Flickr privacy choices in the folder visibility window do not stick. Whatever they tick for album or photo (Everyone, Friends, Family), the window saves all three as off, shows them unset when reopened, and uploads every photo to Flickr as non-public, non-friend and non-family. The chosen Flickr privacy should be saved, shown again on reopen, and used on upload.

Today the save path in the visibility window controller declares the Flickr album and photo public/friend/family booleans but never reads them from the aleevery, alAF, alff, phevery, phAF and phff buttons, so lVisibility always gets 0. The load path restores the Picasa, Facebook and SmugMug controls but not the Flickr ones. The uploader reads the three photo flags from the row and then passes false, false, false to UploadPicture anyway. All three places need fixing. Otherwise a saved value still does nothing, or a correct upload depends on a value the user never sees. I'll read each flag straight from its button's On state, matching how the other services are handled. There is no stored "Self" column, so on load I'll turn alSF and phSF on exactly when none of the three flags is set. In the uploader I must match UploadPicture's order, which is public, family, friend, not the friend-before-family order the columns use.

The existing free-user test already checks that the upgrade prompt appears. I'll extend it. Once the account is on the Elite plan, the test clicks aleevery and phAF, saves, and reopens the window. It then asserts the row reads 1|0|0|0|1|0 across the six Flickr columns, and that both buttons show as on.